When protected property rows such as CutYieldByWt and MassFlow are filtered out of the parameter list, only the first matching row is dropped and any later ones stay in. Every protected row should be removed so none of them is passed on.

Today the code loops over paramObjs with foreach. For each IValvariaPropertyInstance whose Property.Name matches one of the protected names, which include CutYieldByWt and MassFlow, it calls paramObjs.Remove(obj) and then breaks. The break is there because changing a collection while foreach walks it throws. The side effect is that the loop stops after the first match, so a list holding two or more protected rows keeps all but the first.

I'll have the loop walk a snapshot from paramObjs.ToList(), remove from the real list, and drop the break. A reverse index loop or RemoveAll would also work, but both depend on paramObjs being a List with a suitable API, which I'd have to confirm. A snapshot only needs an enumerable. ToList needs System.Linq in scope, which I still need to check. Remove takes the first equal item, and each copy of a duplicate comes up once in the snapshot, so repeated entries are all removed. A test should build a list with several protected rows mixed with other rows and check that every protected row is gone and the rest keep their order.